Reading and writing values through the INI wrapper breaks outside plain ASCII in several ways. Values in multi-byte code pages such as Shift-JIS (charset 128) decode wrongly. Section names that contain spaces get split apart. A value written with SetString does not always read back the same: backslashes are mangled, a "\n" inside a path turns into a line break, and Cyrillic text is lost. Every value written should read back exactly, in whatever charset is set, and section names should be returned intact.

GetString builds a string where each char holds one byte. It then turns that string into bytes with Encoding.Unicode, which adds a zero high byte after every byte, and decodes the result with the charset's code page. Afterwards it strips the NULs. That only works for single-byte code pages. With Shift-JIS the lead byte is followed by a zero instead of its trail byte, so the pair never decodes. The fix is to get the raw bytes back with Latin1, which maps each char to the byte of the same value.

A second problem is the plain Trim() in ByteToString. It treats 0x85 and 0xA0 as whitespace, and those can be trail bytes, as in the test value ending in 0x82 0xA0. So I will trim only ASCII whitespace. GetSectionNames has a third problem: it reuses ByteToString, which turns the NUL separators into spaces, and then splits on ' '. That breaks names like "third one". I will decode the first Rc bytes with Latin1 and split on NUL instead.

On the write side, SetString passes Value through unencoded and unescaped. GetString unescapes \" and \n one after another, so a stored backslash followed by n comes back as a newline. I will unescape in one regex pass that also handles \\. SetString will encode with the charset's code page, map the bytes back to chars with Latin1, double the backslashes and escape newlines, so the read path undoes exactly what the write path did. StringToByte probably passes each char through as a byte, but that still needs a check.

The tests should cover these cases:
- Decoding "じゃあ" under charset 128.
- A section name that contains a space.
- Round-trips of a value with both backslashes and a real newline, and of a Cyrillic value under charset 204.